Cubic Bézier intersection results are too loose in one place and too strict in another. Breaking a curve at a rectangle also cuts where the curve crosses an edge's line outside the rectangle, which gives extra pieces. Intersect with a line ignores its segments-only flag, so asking for crossings with the infinite line still returns only those on the segment. Both should honour their contracts, backed by tests.

The rectangle overload of AddIntersectionsWith skips edges that fall outside the curve's box, then solves against the full vertical and horizontal lines through each remaining edge. Its own comment admits the crossings are not limited to the edge's length. So an arch that passes over a rectangle picks up crossings on the extended edge lines, and BreakAtIntersections returns too many pieces. My fix is to collect the edge crossings in a scratch list first, then keep only the t values whose position lies inside the rectangle inflated by dCalculationErrorConstant. The inflation keeps crossings at corners and edge ends that land a hair outside through rounding. I prefer this to clipping each edge separately because a containment check on the computed point is simpler and treats all four edges the same way.

For Intersect(StLine, bSegmentsOnly, …), the current code always passes the line as given to CheckIntersectionWithAxisAlignedLine. That helper drops crossings off the segment, so the flag has no effect. When the flag is false, I stretch the line along its own direction, both ways from PntFirst, by the distance from PntFirst to the box center plus the box diagonal. That is enough to span the whole bounding box. A zero-length input line still needs a look. I also fix the stale lstTvalues name in a comment. Tests should pin the arch against the rect (3,5)–(11,9) at five pieces. The short horizontal line at y=6 should give no crossings when segments-only, and two (near x≈2.14 and x≈12.64) when not. Also worth pinning: a curve's overlap with its own piece from t=0.3 reports 0.3 and 1.0. The shared Near helpers move into a common Approx class.